Signing PDFs has several problems. The short SignHashed overload that takes a signature image and a background image silently drops both, so the visible signature never shows them. Looking up a field's position before signing opens the input PDF for writing and lets the stamper write over it, which can change or corrupt the caller's file. Placement should also accept one position string, meaning an explicit "page=" spec, a search keyword starting with "_", or a field name, and resolve it the same way everywhere.

Position resolution today is split across convertePosicao, pesquisaPosicao and obtemPosicaoField. A wrapper already calls encontraPosicao with a stamper, the "_Last_Left_Bottom_PesqHori" keyword and a ref field name, so that form has to exist. I'm writing it as a single dispatcher. When nomeField is null or empty it first fills it from GetSignFieldName. If strPos contains "page=" in any letter case it goes to convertePosicao. Otherwise a leading "_" goes to pesquisaPosicao, and anything else is treated as a field name for obtemPosicaoField. The "page=" check comes first, so a spec that contains it is never read as a keyword or a field.

The image bug is in the SignHashed overload that takes pathImgAssin and pathImgFundo. It forwards null for both instead of the arguments it receives, so the fix is just to pass them through. The other defaults, the "_Last_Left_Bottom_PesqHori" keyword and the null field name, stay as they are.

In the field-position helper, the reader is built from File.ReadAllBytes(fileNameIn), but the output stream is a FileStream on fileNameIn itself with FileMode.Open. When stp.Close() runs, the stamper writes its output straight into the input file. The stamper only exists here to reach AcroFields, so its output can go anywhere. I'll point it at a temp file opened with FileOptions.DeleteOnClose, which leaves the input alone and removes the scratch file by itself. A MemoryStream would also work, but a temp file keeps large documents out of memory.

Tests should check three things. The input PDF's bytes are unchanged after a field-position lookup. The short overload actually uses the given images. Each of the three kinds of position string reaches the right resolver.